The virtual generator ignores its "first subrange only" setting. In both voltage and current modes it always walks just the first subrange, so a full check over every subrange cannot be run. A check procedure also has no way to mark the generator ready or not ready. When it needs to pause or cancel, the operator's pending prompt stays open. The module should honour the setting and let a check set readiness, optionally dropping the operator request. It must also keep building against the shared calibration data block and the renamed result and option names that other devices now use.

When the generator mode is set, the code builds a RangesEnumerator over Vars.Ugen for voltage or Vars.Igen for current. The second argument is always the literal true. The enumerator therefore stops after the first subrange whatever the user chose. The field mFirstSubrangeOnly is already meant to carry that choice, probably set through the FirstSubrangeOnly property. I will pass the field in both branches, so what the user sets is what the enumerator does. Neither branch should keep a hard-coded value, or the two modes would behave differently.

Readiness today only moves through the module's own flow, via GetReady, Abort and the mReady flag. A check procedure can only wait. I will add a public SetReady(bool ready, bool withdrawRequest). With ready true it calls GetReady, so the operator panel becomes ready again through the existing path rather than a second copy of that logic. With ready false it clears mReady and, if withdrawRequest is set, calls Abort to take back the prompt shown to the operator. A single-argument SetReady(ready) passes withdrawRequest as true. That makes "not ready" mean "and stop asking the operator" by default, which is what a cancelling check usually wants. The two-argument form covers a check that only wants to block progress and leave the prompt up. I am not adding a separate Abort-only call, because readiness and withdrawal are one decision for the caller.

Other devices, such as Pump, now use the calibration data block from PACE5000.Classes, and the new manual devices alias it too. I want this module on the same type. Its OnLoadData and OnSaveData handlers would then receive the same CalibrationDataBlockUpdateEventArgs, and saving stays consistent across plugins. Pump qualifies every use with PACE5000.Classes. Here I prefer using aliases for CalibrationDataBlock and CalibrationDataBlockUpdateEventArgs. The existing unqualified references then keep compiling, and the alias probably takes priority over any same-named type brought in through the VirtualGen.Classes import, so there is no ambiguity. I still need to check that nothing in this file depends on members that only the local block type had.

The shared enums have been renamed, and this module has to follow them. DatabaseResult.Codes.CodeReject becomes Failed and CodeSuccess becomes Success. This affects the save method's initial value and ReadIds and WriteIds, where the result starts as failed, becomes success after the call returns, and goes back to failed in the catch. The flow itself stays the same. SignalControllerOptions.HideManualControl becomes ManualControlHidden in the ControllerOptions setter, which still sets ManualControlHidden on the DataDisplayControl when that bit is present. Any other users of the old names elsewhere in the project still need a look.

There are a few edge cases. SetReady(false, true) calls Abort even when no request is pending, so I have to confirm Abort is harmless in that state. SetReady(true) while already ready goes through GetReady again, which should be idempotent but is worth checking. If the mode is changed after FirstSubrangeOnly is toggled, the enumerator is rebuilt and picks up the current value. If the setting changes after the enumerator exists, it probably keeps the old behaviour until the next rebuild.

A test should check the enumerator in both modes. With FirstSubrangeOnly false and a series holding several subranges, it should visit all of them. With the setting true, it should stop after the first. For readiness, the test should show three cases. SetReady(false) leaves the module not ready with the operator request withdrawn. SetReady(false, false) leaves it not ready with the request still open. SetReady(true) restores readiness through GetReady. ReadIds and WriteIds should return Success on a good node and Failed when the data block throws.